The OrderDetailAwardNominations list class does not line up with the rest of the API layer. Its enumeration aliases (PropertyStatusEnum, AccessModifiers, PropertyTypeEnum, NamespaceEnum) still point at CALNENIX.Enumerations, but the sibling business-object classes use TIMSS.Enumerations. Its calls that resolve the list and item API types through App also do not bind the way the other classes expect. The class should build and resolve its types the same way its peers do, so that it keeps loading and describing its properties correctly.

Today the file aliases its four enumeration types from CALNENIX.Enumerations. The matching classes in CustomerInfo, FundRaisingInfo and ProductInfo are moving to TIMSS.Enumerations, so this file has to follow. I keep the alias names themselves (PropertyStatusEnum and the rest) and change only their targets. That way no code further down that uses those aliases needs to change.

The second problem is `Global.App.GetAPITypeForInterface`. In VB, an unbracketed `Global` is the keyword for the root namespace, so `Global.App` means a top-level namespace or type named App. What these classes want is probably the App member of something named Global. Writing it as `[Global].App` makes Global an ordinary identifier. It occurs in three places: the two assignments in InitializeClass for `_ListType` and `_ItemType`, and the lookup of `ior` in the shared PropertyDescriptors function.

I can't just swap every `Global.` prefix. In the sibling files, expressions like `Global.TIMSS.Enumerations...` stay unbracketed on purpose, because there the root-namespace meaning is exactly what is wanted. Only the `App` access changes. I should still check that whatever `[Global]` binds to in this project exposes App with GetAPITypeForInterface. That lookup can hand back a type other than the declared one, and PropertyDescriptors reflects on that returned type. It falls back to TypeDescriptor.GetProperties if no static PropertyDescriptors method is found. A test should confirm that the project compiles, and that InitializeClass sets `_ListType` and `_ItemType` to the mapped API types. It should also check that PropertyDescriptors returns a non-empty collection for OrderDetailAwardNomination.